The settings save and load code is harder to read than it should be. In the save routine, the array of labelled fields and the joined line are named as if they were generic strings. In the load routine, the array of parsed fields is called "lines" even though it holds the pieces of a single line. The settings path is also built through a needless intermediate folder variable. I want clearer names and a simpler path build, so the next person can follow the Ajustes.txt format quickly. The file format and behaviour must stay exactly the same.

The save routine builds an array named aString holding the labelled pieces ("Codificação: UTF8,", "Sombra Horiz. : " plus the value, and so on up to "Top most : " plus TopMost). It joins them with string.Concat into sString and writes that with a trailing ";". The load routine builds sFolder by calling Path.Combine on a one-element array containing only userDataFolder. It then combines that with "Ajustes.txt", reads every line, and for each non-empty line that is not "//" splits it on ',' and ';' into sLinhas. Each piece keeps the text after its ':', and indices 1 through 5 feed the four int properties and TopMost.

Nothing here is broken. The problem is that the names mislead. sLinhas suggests several lines when it holds the fields of one line. aString and sString say nothing about what they contain. The one-argument Path.Combine adds a step that does nothing. I plan to rename the save-side array and result to aCampos and sLinha, and the load-side array to sCampos. The last one is also declared where it is assigned, rather than being declared on one line and filled on the next. I also plan to pass userDataFolder straight into Path.Combine alongside sNome.

I considered going further. I could replace the index-based parsing with a dictionary keyed by label, or factor the field list into something shared between save and load. The comments around the parse describe specific behaviour: an empty piece leaves the property unchanged, a non-numeric piece makes int.Parse throw, and a line with fewer than six pieces throws IndexOutOfRangeException, which the catch reports. Any structural rewrite risks shifting those outcomes. I want this to be a pure readability change, so the split, the Select with Substring after IndexOf(':'), the Trim, and the index checks all stay character for character.

The path change needs one check. Path.Combine on a single-element array returns that element unchanged. That covers an empty userDataFolder, where the result is still "Ajustes.txt" relative. A null userDataFolder makes both forms throw ArgumentNullException inside the same try. So collapsing the step should not change the resolved path or where an exception surfaces. The renames are local, so no other code should need to change. The comment blocks still describe the behaviour accurately and do not mention the old variable names, so they can stay as they are.

A test should pin down that behaviour is unchanged. It should save settings with offsets such as 3, -2, 0, 10 and TopMost false, and assert the exact line the comment documents, including the trailing ";". It should then load that file back and check that all five properties round-trip. It should also confirm that a line with empty fields leaves the matching properties untouched, and that a short line still ends up in the catch instead of partly updating state past the missing index.